The own-location info block builds its alliance label with its own copy of the formatting and looks up the location's alliance up to three times for one label. It should produce the label the same way the shared user info block does, with one lookup and the same "missing" fallback.

Right now WorldMyInfoBlock formats Alliance inline with the Bookmarks_Dialog.Alliance prefix and the colour tags. It calls GetLocationAlliance() for the null check, again for the empty-name check, and again to read Name. The base WorldUserInfoBlock already has a virtual SetAllianceName() that does the same null-or-empty check against AllianceStringPattern and falls back to Locations_Dialog.IsMissing. However, it has the same repeated-call pattern. I'll make the derived class assign Alliance from SetAllianceName() instead of keeping a second copy, and fix the base method to fetch the alliance once into a local. That way the lookup count and the fallback logic live in one place.

I still need to check that AllianceStringPattern produces the same prefix and colour tags as the inline string, or the visible label changes. Because SetAllianceName is virtual, I also need to check whether any override applies to this class. A test should cover three cases: an alliance with a name, an alliance with an empty name, and no alliance. The last two should both show IsMissing.